Permission dialogs name repository objects by their raw unique name, even when the object has a localized name. Users see internal identifiers instead of readable names. Dialogs should show the localized name where the object has one, and otherwise fall back to the unique name.

Today a permission dialog titles or labels an object straight from its UniqueName, because ICore.INamedRepositoryObject only carries that. Some repository objects also implement EltaNor.ObjectModel.ILocalizableRepositoryObject and expose LocalizedName, but nothing checks for it. I want one static helper in EltaNor.Forms that takes an INamedRepositoryObject and does an `as` cast to the localizable interface. It returns LocalizedName when the cast succeeds and UniqueName otherwise. Keeping it static and central lets every dialog share the rule, so no dialog repeats the type test. The other option is to add a display-name member to INamedRepositoryObject itself, which would touch every implementer.

The callers that build permission dialog captions probably still need to switch to the helper; I should check them. One edge case: a localizable object with an empty or null LocalizedName still returns that value and does not fall back, so I'll note that. Tests should pin down both branches, a localizable object giving its LocalizedName and a plain named object giving its UniqueName.